Exporting the flatness compensation table as text gives different output depending on the machine's regional settings. On locales that use a comma as the decimal separator, numbers come out in a form other tools and parsers cannot read. The export should always use a period, whatever the locale.

Where the flatness table is written out, each complex entry's real and imaginary parts go through string.Format with no format provider. That means the current thread culture decides the decimal separator, so under a German or French locale a value like 0.5 comes out as "0,5". That breaks any consumer expecting invariant numeric text. It may also clash with the comma-like separators the loop places between entries when idx2 < N2 - 1. The fix is to pass CultureInfo.InvariantCulture to each of the three Format calls and import System.Globalization. I prefer this to changing the thread culture, which would affect unrelated code.

The sign handling stays as it is. A negative imaginary part already carries its own minus sign, and a non-negative one gets an explicit "+". Any code that reads these strings back, and other double-to-text writes in this file, probably need the same invariant treatment, so they still need a look. A test should set the thread culture to something like de-DE, write a table with fractional and negative values, and assert that the output uses periods and the expected "a+bi" and "a-bi" forms.